The scraping code in the Obsalin tool uses vague or misleading names. The list that holds each company item's HTML is called LstStr. When building a lead target, the company name is held in iD and the link in aStr, so iD reads like an identifier and gets mixed up with extId. Related forms have similar leftovers. The code should be renamed so each name says what it holds, without changing what gets scraped or stored. This makes the code easier to read and maintain.

Right now the routine clears LstStr and then waits for the company list items under the home tab. It stores each non-empty HTML string in LstStr and keeps the matching element handle. Later it walks those entries while Session.Targets.Count is below Session.TargetLimit. For each entry it parses the HTML and reads an attribute from the first match into aStr. It reads the anchor's text into iD, derives extId from aStr with StringHelper.GetBetween, and adds a LeadTarget when no target with that extId exists yet. The trouble is only naming. iD is the display name passed to LeadTarget, not an id, and aStr is the URL. I'll rename them to name and url, and rename LstStr to ItemHtmls.

I prefer plain renames over a bigger restructure. Keeping the logic identical keeps the risk near zero: the stage counter i, the empty-name guard, and the duplicate check on extId all stay as they are. The field is declared in another class file, so the declaration there has to be renamed as well. Otherwise this file won't compile. While I'm at it, I'll do the same cleanup in the sibling files, such as nborCfg to browserConfig, logQtn to logCategory, and the buysellzambia setting form's handler and locals. I still need to check that the form designer wires the renamed Load handler. A regression check should confirm that the same LeadTarget values come out for the same page and that duplicates are still skipped.